The board dump from the "show" command prints the token grid and camera, but not the special cells: patterned tokens such as chains, wood, metal tiles and gold tiles. Tests cannot check that a match beside or on a cell breaks it for the level's task. The dump should list each visible cell's features with their column and row.

Right now the board printout writes the grid rows, then the column index footer, then the camera zoom and position. Nothing in it says which tabs carry wood, a metal tile with its count, a gold tile, or a token with a PresoPattern. For levels whose goals are about those cells, a test can only look at labelProgress, and that doesn't help when the effect is a chain going from chain2 to chain1. So I'll add one "cells:" line right after the footer. For each BoardTab in board.Tabs that exists and is Visible, I emit a keyword: the token's PresoPattern, "wood", "metal" plus MetalTile, or "gold". Each keyword is followed by Coluna and Linha.

Empty keywords get filtered out. A tab with several features yields several entries, and the line is skipped entirely when there are none, so dumps of plain boards stay the same. One thing to check is whether PresoPattern is empty for ordinary tokens; if it isn't, every tile would be listed. The level 6 test should pin the expected form ("cells: chain1 3 4, chain2 4 4, …") after its swaps.